Pressing a key to skip the splash screen while it is already loading the UI scene in the background loads a second UI scene, so the main menu that comes up is doubled and may not respond properly to Start. Skipping must leave exactly one UI scene, with a main menu whose Start button works. Separately, the level-select label adds a "best score" line that actually shows the latest result and disappears after a loss. It should show only the level. The start-program play-throughs should cover both, so that neither comes back unnoticed.

Today `SkipSplash` boots for a first start, runs one second, taps Space, steps twice, and then passes if `SplashScreen.SplashCompleted` is set and the main menu becomes visible within 5 s. It never presses the key while the splash's own additive load of "UI" is under way. That is the window where the splash's `LoadUI` goes wrong: it only checks `GameUI.Instance == null`, which is still true while the async load is pending, so a skip starts a second load. The splash is getting a flag recording that its load was requested. Here I need a play-through that hits that window and shows the result.

I'll add `SkipSplashWhileLoading`. It boots the same way, reads the splash's private `_loadingIcon` image through `Engine.GetField`, runs until the icon's colour alpha drops below 1 (at most 5 s), and then skips. The skip and everything after it should be the same for both runs, so I'll move that tail into a shared `SkipSplashNow` instead of copying it. The new run goes into `Runs` right after `SkipSplash`.

Seeing the menu is not enough to catch a doubled UI, because a menu shows up either way. So after the menu appears, the shared tail clicks `_startButton` and requires `GameUI.Instance.CurrentMenuDisplay` to move off `MainMenu` within 1 s. It also logs how many loaded scenes are named "UI" and the exception count. This tightens the existing `SkipSplash` too, which I want: a skip should leave a working menu, not just a visible one. Each run boots fresh, probably, so clicking Start at the end should not affect the runs that follow, but that is worth a check. The test for the new run should assert that it passes, that `Engine.LoadedScenes` holds exactly one "UI", and that there are no exceptions.

For the label, `MainMenuUI.RefreshLevelLabel` is being reduced to just the formatted `MENU_LEVEL` text. The run that ends on the main menu after the level-2 game over is the natural place to check it. By then level 1 has been won, so `BestRank_Level1` should hold a score. I'll click `_previousLevelButton` and log that stored value, which shows there was a score to display. The run then also requires `MenuLevelLabel` to equal "Level 1". The earlier conditions stay as they are: next, over, menu, `GameUI.CurrentLevel == 2`, and no exceptions.

One edge case is that the exact "Level 1" comparison probably depends on the current language's `MENU_LEVEL` string, so this should run in the default language. If the label still carried a score line, the comparison would fail, and that is exactly the behaviour it is meant to lock in.